The deductions control refers to enum members for intervention type, replacement type and generator category that no longer match the names the shared archive types now expose, so it no longer lines up with them. The control should use the current names while behaving as before. Scenarios with no assigned intervention type must still be left out of the combo. Only generator replacements should drive the plant flags. Cogeneration, biomass, gas or fossil-fuel and heat-pump generators in the new plant must still set the same post-intervention flags. Without this, the deductions screen cannot be built or used.

Today the control compares against members such as E_TIPO_REN.NonDefinito, E_TIPO_SOSTITUZIONES.SostituzioneCentrale, and the generator categories COGE, Biomassa, Gas_CombustibileFossile, pompe_di_calore and PDC_Aria_Acqua. It uses them in two places. One builds the scenario combo, where unassigned scenarios are skipped with Continue For. The other scans each scenario's replacements and the generators of the destination plant to set GeneratoreCOGE, postTeleriscaldamento, postBiomassa, postCondensazione and the heat-pump flag. The enum definitions in the archive layer now use uppercase names, so each of these references has to be pointed at its current counterpart.

The mapping is mostly one to one. The unassigned intervention type becomes NONASSEGNATO. The central-plant replacement becomes E_GENERATORE, the same member the printing code uses for central-plant replacements that carry a GUIDCentraleNuova. Cogeneration becomes COGENERAZIONE, biomass becomes GENERATORE_A_BIOMASSA, and gas or fossil fuel becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, which keeps the cast to clGeneratore_Gas_CombustibileFossile valid. The heat-pump test is the one needing thought. Its two old members become POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO. That way both compression and absorption heat pumps count as the post-intervention system when they serve heating or the plant is hybrid. I should still confirm that this pairing really covers what PDC_Aria_Acqua used to mean.

I'm using the named members rather than casting integer literals or matching on ToString. The numeric values behind the renamed members may not line up with the old ones. Bare numbers would hide intent in a block that already depends on reading categories correctly. Named members also let the compiler flag any reference I miss. I'm leaving the surrounding logic alone on purpose: the ordering by TipoDiIntervento, the loop bounds over Sostituzioni, and the flag assignments stay exactly as they are. This is a renaming pass, not a behavior change.

The same renaming has to happen wherever these enums are used. The assurance printing code compares against PROGETTO, REN_NuoviInterventiSuperbonus, REN2, COLLETTIVO_PROGETTISTA, E_VARIANTE, the SUPERBONUS bonus type and per_EDIFICIO. Those are moving in step, and any other caller probably needs a look as well. One thing to watch is whether the underlying values persisted in project files changed along with the names. If they did, older saved scenarios could map onto different members, and that belongs in the archive layer rather than here.

A test should check three things. First, a scenario whose intervention type is unassigned never appears in the combo, while the others appear in TipoDiIntervento order. Second, only generator-type replacements reach the plant-flag logic. Third, a new plant with a cogeneration unit, a biomass generator, a condensing gas boiler, or either kind of heat pump serving heating sets the matching flag, and a heat pump that serves only cooling sets the heat-pump flag only when the plant is hybrid.